The mirror gateway addresses are hard-coded in the mirror profile list, along with other service URLs across the app. Pointing at a different gateway means editing source and rebuilding. These endpoints should come from the application's configuration so each deployment can set its own without a code change.

Right now the static Profiles list builds two Profile entries, each with a Gateway string literal (an IP with ports 58011 and 58012) and a UNC Share path. Other services in the project (package API, platform API, nickname lookup, selector pages, sign-in) are moving their URLs into the DataProcess settings class. So the gateways should read Properties.Settings.Default.GatewayServer1 and GatewayServer2 instead of literals. Those two properties still need adding to the settings definition, with defaults that probably match the current literals so behaviour stays the same. I'm leaving the Share paths as they are for now; they could be moved the same way later.

The using Stav directive isn't needed here any more, so I'm removing it. I still need to check whether anything else in this file uses Stav's members unqualified, because those would stop compiling. Settings are application-scoped and read when the static list is first initialised, so any config change only applies after a restart. A test should check that each Profile's Gateway equals the matching setting value.